When a scene is popped and the previous one comes back, it only gets reactivated, so its Start-time setup never runs again. Rooms like MyRoomManager and HisRoomManager then show stale checks and an outdated top bar. The returning scene should come back fully fresh.

Right now ShowTop just calls SetActive(true) on the top scene's existing object. Unity runs Start only once per object, so anything MyRoomManager or HisRoomManager do in Start is skipped on return. I want to rebuild the scene instead. I take the top SceneInfo off sceneStack, Destroy its object if it is not null, and call Load with its name and a null param. Load presumably pushes the new entry back. One catch is that the original load param is lost, so a scene that relies on it probably needs a look. An empty stack should still do nothing.

Since Character's Start now runs on every rebuild, its equip check moves into Awake. That way a display copy is marked before it is first activated. The existing test assumed the same `main` object comes back active after a pop, and that no longer holds. It should instead check that CurrentScene().scene is activeInHierarchy and pick up the new object from there. Later steps such as ACTION_INSERT then work on the rebuilt scene.